Several failures show up on the network (RACS4 / TCP) side of the EPSO3 library. Running two device searches at the same time, each through its own manager, does not reliably return every controller. An object whose name ends in something other than a hex number, such as "INP door", makes reading a device's objects fail outright. A network view that failed to connect because the device was absent cannot connect later, even after the device comes online. Concurrent searches, free-text object names and retrying a connection should all work.

The network finder keeps its search timer and its search event in static fields, and its timer callback is static too. A second finder started while the first is still waiting replaces both. The first search's timer then signals the second search's event, or the first one waits on an event that nothing sets any more. Either way one of the two result lists comes back wrong. The fix is to make the timer, the event and the callback instance members, so each search owns its own. I could serialise searches with a lock instead, but that makes a second search wait for the first to time out for no reason, and the state is genuinely per search anyway.

When the view reads objects, it takes the text after the first space of the NA answer and passes it to int.Parse with AllowHexSpecifier. A name like "INP door" throws a FormatException and aborts the whole update. I'll switch to int.TryParse with NumberFormatInfo.CurrentInfo, so a non-numeric suffix leaves the position at 0 and the object is still discovered with its full name. The serial view has the same parsing code and gets the same treatment. Names without a space are unaffected.

On a rejected session the view calls RemoveSession(handle) on the manager but leaves _sessionHandle at the old value. Probably the next Connect sees that stale handle and never opens a fresh session, so a view stays dead once its first attempt fails. Resetting _sessionHandle to -1 right after removing the session should let a retry start clean. I still need to check the other paths that drop a session for the same omission.

The tests should pin all three down. In the first, a second manager with a device at a different address starts its search 800 ms into a search on the first manager. Both use a 2000 ms timeout. The combined results must be exactly "Controller 1" and "Controller 4", and the first task must finish within 5000 ms. In the second, renaming object 2 to "INP door" must yield discovered names "INP door" and "OUT A" with positions 0 and 10. In the third, a view on 127.0.0.99 first fails to connect, then succeeds after a device is attached at that address. The serial tests need their expected positions updated for the renamed object as well.